A version 1 save that has no charactersUnlocked map makes the upgrade to version 2 fail, because the loop over the unlocks throws on null. Such a save should upgrade cleanly: its coins and other data come across, and it simply has no character unlocks.

In the V2 upgrader, the V1 JSON is deserialized into SaveDataV1, and then every entry of charactersUnlocked is copied into a CharacterSaveDataV2 in the new dictionary. When the old JSON has no such field, the property is probably null after deserialization. The foreach then throws, and the existing comment already says so. The fix is to treat a missing map as an empty one by iterating over charactersUnlocked or, failing that, a fresh empty Dictionary<string, bool>. charactersUnlockedNew stays empty and the rest of the upgrade goes on as before. An early return or a separate null branch would skip the remaining conversion, so I don't want either.

The test for upgrading an old save should become a theory. It keeps the current SaveV1 case and adds a minimal V1 JSON with version, coins and currentCharacter but no unlock map. Both must boot, log "Upgrading old save format to version 2" and raise no exceptions. Whether later code copes with an empty unlock dictionary, for example when it resolves currentCharacter, still needs a look.